The XML doc comments on EnregistrerDiffusion and EnregistrerDossierDiffusion in ServicePersistanceMySystemGRPC say the default storage type is VIACLASSEDOSSIER. The actual default is XML, and the EnumTypeStockageFichier in use has no VIACLASSEDOSSIER member at all. Callers reading the docs get the wrong idea of what omitting the argument does. The comments should state the real default.

Both methods declare typeStockageMySystem with a default of EnumTypeStockageFichier.XML. Their summaries still say omitting it means VIACLASSEDOSSIER. The comment on EnregistrerDossierDiffusion also says it matches EnregistrerDiffusion's default, which stays true once both name XML. The mismatch probably comes from a version of the enum that had VIACLASSEDOSSIER; the one these signatures use does not. Anyone relying on IntelliSense would expect a storage mode the code cannot send.

I am correcting only the documentation, not the signatures. The code's behaviour is XML, and callers already depend on that. Changing the default to match the old text is impossible anyway, since the member does not exist. On EnregistrerDiffusion I will note briefly that this EnumTypeStockageFichier has no VIACLASSEDOSSIER, so no one "restores" it. The niveauHeritage default of 0 is described correctly and stays as is. No behaviour changes, so no test is needed. It is still worth checking the interface IPersistanceMySysteme… and other implementations for the same stale wording.